In this test, the condition "the error label reading the message plus the try-again text is visible and the spinner has stopped" is written out twice: once for the wait and once for the final assertion. The two copies can drift apart. Both checks should use one shared definition so they always test the same thing.

The test builds `info` from the localized message plus "try_again" and grabs the single `ActivityIndicator` on the page. It then waits with `Screen.Until` for a `Label` whose text equals `info` while the spinner is not running. Next it asserts the same condition again through `Screen.Main`. The lambda is duplicated character for character. If someone edits one copy, for example the spinner check or the label match, the wait and the assertion would quietly check different things. The test could then pass or hang for the wrong reason.

I'll put the condition in a single `Func<bool>` local, since both `Screen.Until` and `Screen.Main` take a delegate, and pass that one delegate to both. A helper method would also work, but it is overkill for a check used only inside this one test. The behaviour stays the same: the wait still comes first, and the assertion still runs the condition through `Screen.Main`. No other code needs to change, and no new test is needed beyond this one still passing.